After a HEX file that contains an extended address record has been loaded, the next HEX file without such a record is placed at the wrong addresses, because the old offset is still applied. Each file should be read from a zero offset.

HexFileRecord keeps the segment and extended offsets in static fields. Its doc comment says they carry over between records and between parser instances until another address record replaces them. Within one file that carry-over is what Intel HEX needs. Across files it is wrong. After a file whose type 4 record sets the upper address to 0x0001, a later file with a plain data record at 0x100 is placed at 0x10100 instead of 0x100.

Moving the offsets into per-parser state would be cleaner, but it would change how every record computes its address. The smaller fix is to reset both static offsets to zero at the start of HexFileParser.Parse. The carry-over inside a file keeps working, and no file inherits offsets from an earlier one. The doc comment on HexFileRecord must change to match.

The test should use two temporary files. The first has an extended linear address record, a data record at 0x100 and an end-of-file record. The second has only the data record and the end-of-file record. Parsing them in that order should give 0x10100 for the first file and 0x100 for the second.